The tag tracking entity is hard to read and maintain. Its default string length is a bare 256 rather than the shared maximum-length limit. Several locals carry meaningless names: "obj" holds a Type, and "a" and "b" are the hardware and current boolean values. I want these cleaned up so the intent is obvious when reading change detection and struct copying. Runtime behaviour must stay exactly the same.

Right now `_stringLenght` starts at a literal 256, while the rest of the code probably expresses string limits through a shared maximum-length constant. I'll point the field at that constant so there is one source of truth. I still need to confirm that the constant's value equals 256, or the default for every tag changes quietly. In the struct-copy branch, the local named `obj` is really the `Type` of the freshly created target, so I'll call it `targetType`. In the `TagType.BoolValue` case, `a` is the converted hardware value and `b` is the converted current `_value`. Naming them `hwValue` and `currentValue` makes the test `_value == null || !(currentValue == hwValue)` readable, and makes it clear that `SetChangeValueHw` receives the hardware side.

These are pure renames, so the logic stays as it is. The null check on `_value` still comes first, `SetOkStatus` still runs unconditionally, and the field copy still uses public instance fields. A test should cover three things: a bool tag with null `_value` fires a change, an equal value doesn't, and a differing value does. It should also check that a struct tag's fields are copied into the new instance, and that a new tag's default string length is unchanged. Similar naming cleanups belong in the stoppage, trend and speed-loss entities.